Several test classes each carry their own copy of the same helpers: one that clicks a UI object and checks that something handled the click, and one that restarts the program on the same PlayerPrefs and server files. The copies drift, and some keep only part of the state. Every test should get the same click and restart behaviour from one place.

MenuTests has a private Click that runs "click", asserts that the reply starts with "clicked " and does not contain "nothing handles", then runs "frames 1". ChallengeSceneTests has a nearly identical Click that differs only in path handling. Restart in MenuTests and RestartAs in ChallengeSceneTests both save PlayerPrefs.path and Server.DataPath, call Fresh, and put both paths back. PlayerDataTests keeps only the prefs path. NetworkTests keeps only the prefs path too, and resets through NewDevice rather than Fresh. These copies have already diverged.

I'll move both helpers into TestHost. Click takes a full path, and TestHost will need xunit for its asserts. Restart keeps both paths but does not start the program, because ChallengeSceneTests and MenuTests call Host.Program.Start themselves and PlayerDataTests needs no scene. MenuTests keeps a thin Click that adds the UI prefix.

Restoring the server path in PlayerDataTests and NetworkTests changes their behaviour slightly, so I need to run them again. The existing restart tests, such as the persistence checks, already cover that the kept state survives.